Ending a turn resolves combat wrongly in a few ways. The boss's shield only absorbs the player's hit when the boss's speed stat is above zero, so a zero-speed boss's shield is never touched. When the player acts first and brings the boss to zero HP, the fallen boss still hits back, which can lose a battle that was already won. After a win or loss, the turn still passes to the enemy. The player's stored HP also falls out of step with the battle HP. Each battle should end with one clear outcome, and the player's HP should carry over correctly.

The end-turn coroutine runs the card effects through ExecuteCardEffectsInOrder and then always calls ChangeState(BattleState.EnemyTurn). Damage resolution inside it splits on whether the boss or the player acts first. Each side's hits go through shields first and then HP, and each HP change is followed by WinOrLoseJudgment. Three problems come out of that structure.

The first is the boss's shield. In both player-attack paths, the shield loses points only inside a check on BasicAttributes.pointPro > 0. The existing comment admits that a pointPro of 0 means the boss shield never takes damage. From how pointPro is used, it reads as the boss's speed or initiative, not anything about the attack being resolved. The check that makes sense is whether the player's attack total is positive, so I'm switching it to TotalPoint3 in one path and TotalPoint in the other, matching the value each path already subtracts defense from. A zero or negative attack still does nothing. Any positive attack now reaches the shield no matter what the boss's speed is.

The second problem is order of defeat. In the path where the player strikes first, the boss's counterattack runs unconditionally afterward, through both the no-shield and the shielded-player branches. If the player's hit takes BasicAttributes.hp to zero, the boss still hits back. That can drop the player's HP below zero and let WinOrLoseJudgment declare a loss on top of the win. I'm guarding both counterattack branches with BasicAttributes.hp > 0. I considered returning early right after the boss falls, but the shield bookkeeping in that block is interleaved, and a condition on the two counterattack branches is smaller and keeps the rest of the flow as it is.

The third problem is the state change at the end. Even when WinOrLoseJudgment has already moved the battle to Won or Lost, the coroutine still hands the turn to the enemy, which can overwrite the outcome or start another enemy turn. I'm guarding that call so it only runs when the state is neither Won nor Lost. That check reads battleSystem.state, so I need to confirm a battleSystem reference is actually assigned in this class before relying on it. If it isn't, the check should use the same FindObjectOfType lookup as the ChangeState call.

Alongside this, every place that subtracts from BattleSystem.playerHP, including where overflow from a broken player shield spills into HP, needs to write the new value back to DataManager.Instance.gameData.playerHp. Otherwise the persisted HP goes stale between battles. WinOrLoseJudgment and the panels probably read from game data too, though I should check that.

For tests, the damage theory should gain a case with the boss speed at 0 and a boss shield present, giving the same result as the nonzero-speed case. A second theory should start the boss at 4 HP and the player at 3 HP, with the boss's attack at 10. With a high boss speed, the boss moves first and the state must end as Lost, the win panel must never appear, and stored player HP must be 3 minus 10. With a zero boss speed, the player moves first, the state must be Won, the loss panel must not appear, and stored HP must stay at 3. That pins down both the counterattack guard and the persisted HP.